The PDF writer only works when file paths use Windows backslashes. On Linux or macOS, every place that splits a destination path into folder and file name, or builds a new path from parts, fails or produces wrong results. The path sanitizer also turns the forward slashes of a Unix path into underscores, which wrecks the path. We want PDF, HTML and attachment output, issue-folder handling and temporary Bates files to work with native paths on every platform. Behaviour on Windows must stay exactly as it is today.

Path handling in this class is done by hand. It finds the last backslash with `LastIndexOf("\\")` to split a destination into parent folder and file name. It joins pieces with `"\\"` or `@"\"`, and trims trailing backslashes with `TrimEnd('\\')`. `RemoveInvalidCharsFromFilePath` takes everything before the first backslash as the drive letter and cleans only the rest. That rest has `*`, `"`, `?`, `/`, `>`, `<` and `:` replaced with underscores. Under this model the separator is always `\`.

On a Unix-like system that model breaks. A path such as /tmp/out/mail.pdf has no backslash, so `IndexOf` and `LastIndexOf` return -1. `Substring(0, -1)` then throws, and the surrounding try blocks swallow it. Where `+ 1` is applied, the whole path is quietly taken as the file name. Even if splitting worked, the sanitizer would replace every `/` with `_`. The joins would also add stray backslashes into names. `CheckIfFolderIsPresent` would report the parent folder missing, and the temp Bates file would land next to the temp folder, with a backslash in its file name.

The smallest fix that keeps Windows identical is to use `Path.DirectorySeparatorChar` wherever the backslash literal acts as a separator. That covers searches, joins and `TrimEnd`. On Windows the value is `\`, so every index and every built string comes out exactly as today. I considered moving to `Path.GetDirectoryName`, `Path.GetFileName` and `Path.Combine`; the code already uses `Path.GetFileName` in a couple of spots. But those helpers normalise and validate in their own ways. Much of this logic, including the length checks and the `(n)` renaming, relies on exact substring positions. Swapping the character keeps the current slicing semantics and is easy to review across many files. Concatenating a string with the char works directly, and `TrimEnd` accepts a char, so no other wiring is needed.

In the sanitizer, the `/` replacement has to be conditional. It should run only when the native separator is not `/`, so Windows still turns a stray forward slash into an underscore and Unix leaves its separators alone. The drive-letter split also behaves differently on Unix. An absolute path starts with the separator, so the "drive letter" is empty and the remaining part is the whole path. That is acceptable, because the cleaning then applies to the whole path from index 0. Relative paths without any separator still fail the `Substring` call, as they do on Windows today. I am not changing that here. Callers that hand in mixed separators, such as forward slashes on Windows, keep their current behaviour, since only the native separator is searched for.

The same pattern appears across the other files in this namespace. These include the issue-folder setup around `ShortFolderPath` and `MessageClass.IssueFileFolderName`, attachment destination paths, and the new-file-name helpers that split and trim directory paths. All of them need the same substitution, or the fix only works halfway. The `LastIndexOf('.')` extension logic and the `(` versioning logic are not separator-related, so they stay as they are. I should still grep for remaining `"\\"` and `@"\"` literals in files I haven't touched yet.

Tests should check the parent-folder and file-name split on a Unix-style absolute path. They should confirm that `RemoveInvalidCharsFromFilePath` keeps `/` on Unix but still replaces `*`, `?` and similar characters. Joined outputs such as `TargetPDF` and the Bates temp path should contain exactly one native separator between folder and name, with a trailing separator trimmed. On Windows, the same inputs should yield strings byte-for-byte identical to the current behaviour.